Iconik sidecars decide which destinations they go to by plain substring matching of the configured names against the destination's path or display label. That is inconsistent with how the checkpoint matches destinations. It also can't express wildcards or match on the storage's name or volume name. Iconik destination settings should take wildcard patterns that behave like the checkpoint's search pattern, so users configure both the same way.

Today, when iconik destinations are named, SidecarProcessors keeps a destination if any named entry is a case-insensitive substring of destination.Path or destination.DisplayLabel. Empty values are treated as empty strings. When none are named, every destination qualifies. The checkpoint already matches destinations with a search pattern, so the same setting means different things in two places. A user writing "*ingest*" for the checkpoint would get no iconik match, because substring matching takes the asterisks literally. I'll reuse the existing MatchesSearchPattern extension from the shared FileSystem utilities rather than add wildcard handling here. I pass it the path, the storage name and the volume name, and join the destination list with ";" into one pattern string. I assume ";" is the separator it expects, which I should confirm.

This changes behaviour for existing configurations. A bare "ingest" probably no longer matches as a substring and would need to become "*ingest*", which matters for anyone with settings in place. DisplayLabel drops out of matching. I also need to check whether MatchesSearchPattern copes with a null Path, whether Storage is always set, and what it does with null names, since the old code guarded against nulls. The existing test sets IconikDestinations to "ingest" and should switch to "*ingest*". It should confirm that a matching destination gets the iconik sidecar and a non-matching one does not. The class summary needs rewording to speak of patterns.